The test code around the merge library is noisy. It has unneeded casts, such as casting IWorksheet to ISheet just to set a sheet's Name, along with misleading variable names and leftover dead code. This makes the tests harder to read and easy to misread. The tidy-up should leave behavior unchanged.

In this test file, the template sheet and the input sheet are both created as IWorksheet from Worksheets.Add(), and each one's name is then set through a cast: ((ISheet)templateSheet).Name and ((ISheet)inputSheet).Name. The cast adds nothing as long as Name is writable directly on IWorksheet. The rest of the same cleanup already reads actualSheet.Name straight off IWorksheet, but I still need to confirm that the property has a setter there, not only a getter. If it does, I drop the cast and assign blueprint.Name directly. The assignment and its value stay the same.

This belongs to a wider readability pass. Elsewhere, expected and actual workbooks are renamed to match their roles, redundant `as` casts on loop variables go away, file log targets are named "file", and an unused buffer is removed. No test should change outcome. The existing template and input tests only need to build and pass as before, with sheet names still matching blueprint names.